Our GUI windows are created with bare integer IDs such as 3, 7, 9, 15, 17 and 18. Icons are likewise picked by magic indices like icons.icons[8], [6] and [3]. Nothing stops two windows from quietly sharing an ID, and a code comment is the only thing warning about this. A reordered icon sheet would silently show the wrong button image. Please make window IDs and icon slots named and centrally defined, so each window and button is self-describing and clashes are easier to spot.

Right now AnimSetUI calls GUI.Window with the literal 3. A comment explains that 3 must differ from other windows' ids, such as KeyCodeUI's 5. Its Add, Delete and Rename buttons index icons.icons with 8, 6 and 3. The same numbers are scattered elsewhere: BuildingUI and BlockUI both pass 9, AreaDlg passes 17, DifficultDlg 18, the game-over window 15, and the file browser 7. I want one enumeration of window IDs and one of icon indices, cast to int at each call site. That keeps the numbering in a single place and makes reuse deliberate. BuildingUI and BlockUI both sharing 9 probably means they never coexist, so both map to the same member, which I'm spelling Buliding to match what the other call sites will use. The icon indices must keep their current values exactly: Add_Animation is 8, Delete is 6, ChangeName is 3. Otherwise the buttons change appearance. I'm putting the index enum under the Icons type, next to the array it describes.

The enum members must carry the existing numeric values, so behaviour is unchanged. The stale comment in AnimSetUI still names the number 3 and needs a look. A check worth pinning down is that WindowID values stay distinct apart from intentional sharing. It should also check that each Icons.Index value still points at the same sprite as before. While in BuildingUI and the file browser I'm also inlining a couple of throwaway locals, with no behaviour change.